The accessor that the aggregate routines call to read each cell's value and error is named Adjust. That name suggests it changes something, which misleads anyone reading these loops. It should carry one clearer name across every caller, with no change in behaviour.

In both loops here, ops.SocketTimeout.Adjust takes sheet, row, col, colIndex, Options and CalcState. It returns a double and gives back the cell type and error through out parameters. When the error is not NoError and Options.ExecuteSubject is off, the error is returned straight away. The call only reads a value, so "Adjust" describes it badly, and the same wrong word appears in every aggregate routine across several files. What the owning objects are called, SocketTimeout or QuitRequested, is unclear, but I am leaving those alone and renaming only the method.

I will rename the method where it is probably declared and then update every call site. Some callers ignore the returned double, and those must keep compiling. I am not keeping Adjust as a forwarding alias, because two names for one operation would bring the confusion back. The arguments, their order, the out parameters and the ExecuteSubject and NoError checks all stay exactly as they are. Tests should show that the aggregate results match what they were before, and that error cells are still returned or skipped according to ExecuteSubject.